Property change notification in the Core model classes is inconsistent. Some models raise it through `OnPropertyChanged(nameof(...))`. Others use `NotificarAlteracao` with an `Itens` enumeration value. That makes the models harder to read, review and extend, and it is easy to use the wrong mechanism when adding a property.

All models should raise change notifications through one shared, clearly named entry point that takes the property name. The visible behaviour must not change: the same properties are notified, in the same order, and no notification is raised when a setter receives an equal value.

Right now this model class notifies through `OnPropertyChanged(nameof(X))` in every setter. Each setter first returns early when the new value equals the stored one, then stores it, then notifies. Setters that feed computed values notify the dependants before the property itself. `Produto` refreshes `EmbalagemProxy`. `VendaItem` and `Ocorrencia` refresh `ClienteProxy`. `ConversaoUnidade` refreshes `QuantidadeConvertida` and `QuantidadePendenteAtendimento`. `Quantidade` refreshes those two plus `Total`, `QuantidadeProxy` and `EmbalagemProxy`. The value fields (`ValorUnitario`, `ValorUnitario2`, `Desconto`, `Adicionais`, `Frete`, `IcmsSt`, `Ipi`) refresh `Total`, and the two unit prices also refresh `TotalUnitario`. Elsewhere in the model layer, some classes instead call `NotificarAlteracao(Itens.X)` through a `privateInstance` local. So there are two notification idioms.

The need is consistency, not a bug fix. With two idioms, anyone adding a derived property has to know which one a class uses. The enum-based form also means keeping an `Itens` member in sync with each property, when `nameof` already gives a checked name. I want one method, `Lorlaren_NotifyPropertyChanged(string)`, that every model calls with `nameof`.

I could just move the enum-based classes over to `OnPropertyChanged`. But that is a very common name. It may clash with, or be confused for, same-named members in base classes or UI frameworks, and those can carry different signatures or semantics. A distinct project-prefixed name makes it unambiguous which notifier is meant, and it is easy to search for across the code base. That is probably worth the slightly unusual name.

The rewrite must be purely mechanical in this file. Every equality guard stays. Every dependant stays in its current position, so handlers that read a derived value still see it refreshed before the base property's own event. The `QuantidadeProxy` setter deserves a note. It assigns `Quantidade`, or an adjusted value depending on its branch, and that assignment already notifies `QuantidadeProxy` through the `Quantidade` setter. The setter then notifies `QuantidadeProxy` once more itself, so listeners can get it twice. I keep that behaviour unchanged here rather than altering it as part of a rename. The `AtendendoProxy` setter keeps notifying `IsAtendendoProxy` before itself.

Beyond this class, the new method has to exist on whatever common base these models share, raising the usual `PropertyChanged` event with the given name. I still need to look at where `OnPropertyChanged` and `NotificarAlteracao` are defined today. If any subclass overrides or hooks into either of them, that logic has to move so nothing is silently skipped. The same conversion applies to the sibling models (the devolução item, the venda item using `Itens`, the pedido header and the rest). After that I can decide whether the old methods and the `Itens` enumeration still have other callers or can be retired.

Tests should record `PropertyChanged` events and pin down three things. First, the exact sequence per setter: for example, setting `Quantidade` yields `QuantidadeConvertida`, `QuantidadePendenteAtendimento`, `Total`, `QuantidadeProxy`, `EmbalagemProxy`, `Quantidade`. Second, that assigning an equal value raises nothing. Third, that names match the properties exactly. One case per setter with dependants (`Quantidade`, `ConversaoUnidade`, `ValorUnitario`, `Produto`, `VendaItem`) plus a plain one like `Observacao` covers the behaviour. A check against a model that formerly used `Itens` confirms both families now behave identically.